Several native wrappers that take a vector out-parameter hand the native a pointer into a managed float buffer, but the buffer is only pinned while the pointer is pushed. By the time the native runs and writes to it, the array may have moved. The wrappers should keep the buffer pinned for the whole native call so the results land in the right memory.

Right now the wrapper pushes x, y, z and then opens a fixed block over p6ref. Inside that block it only pushes the pointer with PushEventVectorRef. After the block closes, it pushes p7 and calls InvokeIdx. The pin therefore ends before the native dereferences the pointer. The garbage collector is then free to move the array, and the native could write into memory the buffer no longer occupies. The comment even says the buffer is pinned only while its address is pushed.

I'll move the p7 push and the InvokeIdx call inside the fixed block. Push order stays the same, so p7 still follows the vector pointer and the signature is unchanged. This is better than pinning the array some other way because the fixed scope already exists. Copying the buffer into p6 should still happen after the block closes, once the invoke is done. Other wrappers follow the same pattern and need the same fix. Wrappers with two buffers need both pinned across the single invoke. A test should check that p6 receives the values the native writes.